Several local variables across the codebase have names that misdescribe what they hold. In the progress walk scroll animation, the sign multiplier is named `pos`, which reads like a position. These names mislead readers and should be renamed to say what the values mean, with no change in behaviour.

In `ProgressWalkManager`, after the content rect is snapped to the mask's anchored position, the code picks a sign based on `currentLevel > 7`: -1 above 7, otherwise 1. That sign scales the absolute half-width difference between `_maskRect` and `_contentRect` to build `targetPos`, which DOTween animates toward over 1 second. The variable holding the sign is called `pos`, right next to `anchoredPosition` and `targetPos`. That makes it easy to read as a coordinate when it is really only a direction of shift. The comment above it already talks about "negative direction" and "positive one", so `direction` matches the comment.

This is part of a wider naming cleanup that covers `touctPos` → `touchPos`, `bottomLeft` → `farLeftTop`, and `trophy` → `tiers`. I keep the rename local. The expression, the threshold of 7, and the tween call stay untouched, and nothing outside the method refers to the local. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling.